In GetAvailableSize, the local variable named totalAvailableSize suggests it accumulates the combined size of all presenters. It actually holds the size of the most recent presenter, and the trailing loop reuses that size for every assumed page after the last one. This misleads readers, so the name should say what the variable really holds, with behaviour unchanged.

GetAvailableSize walks _presenters and reads each AvailableSize. A presenter with zero width or height inherits the size of the previous one, unless there is no usable previous size, in which case the method returns an empty Size. Each presenter's size then replaces the variable; it is never added to it. If height falls within a presenter, the method returns that presenter's width and the room left in it. Otherwise it keeps subtracting the same stored height until the value goes negative, so that the negated value is the room left on the last assumed page. At every point the variable is "the last presenter's size", and the name totalAvailableSize invites someone to "fix" it into a sum and break the paging logic.

I'm renaming it lastSize and leaving all comparisons and returns untouched. I'm not adding a separate sum variable, because nothing consumes a total. The rename is local to this method and needs no other edits. Existing pagination tests should pass unchanged. A test worth pinning covers a height that spills past the last presenter and checks that the remaining room is computed by repeating the last page's height.